The transition control's IsTransitionIdle flag should turn false when a transition starts and true when it completes, even when nothing subscribes to the control's own transition status event. Bindings and triggers rely on this flag, so it needs test coverage.

The existing tests around PacTransitionControl probably observe transitions through the control's own status event. A handler there could hide a case where IsTransitionIdle only updates when someone is listening. I want a case with no subscriber on the control at all. So I go to the template part PART_ContentPresenter, cast it to TransitionPresenter, and listen to its TransitionStatusChanged event directly. The control hooks that event before my test can. Handlers on a multicast event run in the order they were attached, so by the time my handler runs, the control has already handled the same status.

In the handler I record each status with the current flag. Then I set Content to "B" and pump until two entries are logged. The log should read "Started:False Completed:True". That pins down both transitions of the flag, not just the final state. Closing the window afterwards keeps the test in line with its neighbours.